Liking or unliking Instagram media fails. Setting the content type through the headers collection throws, because .NET treats that header as restricted. Each vote also leaves its HTTP response open. The same restricted-header call sits in another POST request that already sets the content type properly. Separately, the "users/self" URL passes an unused argument to its format call. Votes should succeed without leaking connections.

In the vote method, the code calls request.Headers.Set(HttpRequestHeader.ContentType, ...). For an HttpWebRequest, Content-Type is a restricted header, so setting it that way throws an ArgumentException before the request ever goes out. The supported way is the ContentType property. The POST method further down already sets request.ContentType, then sets the header again through Headers.Set. That second call is redundant and would hit the same failure, so I'm dropping it. The vote method also never disposes the HttpWebResponse. Because the connection pool per host is small, leaked responses can stall later requests. Wrapping the response in a using block while still returning whether StatusCode equals 200 keeps the behaviour and frees the connection.

The self-user lookup formats a URL with only a {0} placeholder. It passes p_sSearchText first, so the search text lands where the token belongs. I'm removing that argument so {0} gets this.clientCredentials.Token. A test should check that like and unlike no longer throw on the content type, that the DELETE path still sets ContentType, and that the self URL contains the token. The catch path for WebException stays as it is.